The media-width and expected-media-length calculations are hard to read because they are wrapped in redundant decimal casts and explicit lambda delegate casts. Simplify these expressions so the arithmetic is easy to follow, while every result stays exactly the same.

The width method divides `x.MediaHeight` by 10 as a decimal. When printing is double-sided, it doubles the value by multiplying by `((decimal)(2))`. Because `widthDec` is already decimal, a plain `2` gives the same decimal result.

`CalculateExpectedMediaLengthInCentimeters` has more clutter. It casts the lambda to `Func<IMarker, decimal>`, casts `NumberOfCopies` to decimal, casts the sum, and casts `copies` before dividing by 10. I want a plain `markers.Sum(x => x.LengthInMillimeters * x.NumberOfCopies) * copies / 10`. The sibling services in this namespace get the same cleanup, so the style stays consistent.

The risk is that every cast I drop was what kept the arithmetic in decimal. If `LengthInMillimeters` is decimal, the product, the `Sum` overload and the final `/ 10` all stay decimal. If it is an int, the whole expression turns into integer arithmetic and silently truncates. The explicit `Func<IMarker, decimal>` suggests it is probably decimal, but I need to check the `IMarker` declaration before relying on that.

A test should cover the documented example, where two 50 mm markers and 3 copies give 30. It should also cover a total that is not a multiple of 10, for example one that yields 30.5, to show no fraction is lost. For the width method, a test should check that double-sided output is exactly twice the single-sided value.